The reply pages for a CMS column post do not work against the current data layer. The reply list on the post page shows the wrong data, because it reads the first table of the answer, and that table holds only the status. Adding or deleting a reply can also throw when the request has no remote IP address. The reply list should show the post's actual replies, and adding or deleting a reply should work whether or not a client address is available.

The page loads replies through CmsCommentDal.GetPostData and takes Tables[0]. The new CmsCommentDal answers several tables in a fixed order: first the status from CmsPostDal.Status, then the post's fields (post_title, post_content, attachment, the to_* and is_* values), then the list from CmsFunction.GetCmsCommentList. So Tables[0] hands the page a single status row where it expects replies. The replies sit at index 2, and I point dtbCmsComment there.

In the add and delete handlers, the call passes HttpContext.Connection.RemoteIpAddress.ToString(). RemoteIpAddress can be null, for example behind some proxies, in-process test hosts or other non-socket transports. Then the handler throws before the DAL runs. The DAL takes strIp but does not use it in AddComment or DeleteComment, so passing null with ?.ToString() is harmless. I prefer that to substituting a placeholder string.

One edge case remains. If the user is unknown, GetPostData answers only the status table, so Tables[2] would throw. Earlier in the handler there is probably a check on the status or post table that returns before this line, but I still need to confirm that. Tests should cover three things. A post with replies fills dtbCmsComment with those rows. Add and delete still commit on "success" and report the message on "error". A request with a null remote address completes instead of throwing.